Several common helpers that this main form and other forms call have names that say nothing about what they do: the emptiness check, the warning message box, the child window's save routine, the value-to-string conversion, the file-pick dialog and the file reader. Every call site reads as noise, so checks like "the user cancelled the folder dialog" or "there is no current path" are hard to confirm at a glance. The helpers should have plain descriptive names, used the same way at every call site, with no change in behaviour.

In this form the same few helpers come up again and again under names I cannot read. A call on W_9a698b2a397e4aae969fed47543a572b_W tests whether the folder path from W_bc039a3c15f74b0b84fb9f537755fdb0_W is empty. A call of the same name on GESExtensions tests the stored value before the online prompt and tests the first-run url. Another call shows the "no current path" message, and each MDI child has a routine that writes its data. Nothing in those names says what they do. The comments nearby ("An empty path means the user cancelled", "With no current path there is nothing to save to, so only a message is shown") carry the meaning the names should carry.

I'm renaming rather than adding wrappers or more comments. A wrapper keeps both names alive, and over time people would call either one. More comments would drift away from the code. So the emptiness check becomes IsEmpty on both the helper class and GESExtensions. The message call becomes ShowWarning and the child's write routine becomes Save. The same pass covers helpers the other forms use: the value-to-string conversion becomes ToStr, the file-pick dialog FileSelectOnly, and the file read ReadFile. These are only renames. Call order, arguments and the negations at each call site stay the same.

The main risk is the build. IsEmpty is called with several kinds of argument. This form passes strings. Elsewhere it gets raw DataRow cells like row[1], results of ToString(), and row fields like dr.SampleData. So the helper probably has more than one overload, and every overload has to be renamed together. Otherwise some calls would bind to a different overload or fail to compile. GESExtensions has its own method of the same opaque name, and it needs the same rename, separate from the helper class's. The Save rename is on the MDI child type W_138eed81946c473685d4cccc950bf4ed_W, so any other caller of that routine has to follow. I also need to check that no other type overrides or implements it under the old name.

Every other caller in the project has to move as well, not just the forms I'm touching here. The compiler will point at any I miss. What it cannot catch is a lookup by name: reflection, event wiring in designer files, or a string naming a method. I still need to search for the old names as text. If anything outside the project binds to these members, it breaks too, so that also needs a look before I remove the old names.

The behaviour must stay exactly as it is. On the path where the stored value is empty, the prompt is skipped and the online step runs at once. An empty first-run url means no page opens. An empty folder path means nothing is cleared and the current path is not replaced. With no current path, the save command only shows the warning and writes nothing. Each of these depends on a negation or its absence in front of the emptiness call, so I'll keep every "!" exactly where it is.

A test should pin down the helper semantics the call sites rely on. IsEmpty should return true for null, an empty string and an empty cell value, and false for a real path. ToStr should return a string for a null cell, so that the .Trim() calls after it don't throw. On the form, cancelling the folder dialog must leave the current path untouched, and saving with no current path must show the warning without calling Save on any child. Beyond that, a clean build and a manual run of open, save and first run should confirm that nothing moved.